The file picker's "add file" button disappears when no maximum file count is configured. It should be hidden only once a limit is set and reached. A form with no limit should always let users add files. A second problem: when the view's binding context changes, the view stays subscribed to change notifications from the previous view model's media collection. The old collection can then still drive the button's visibility, and the view is kept alive by a collection it no longer shows. Both should be fixed.

Today the collection-changed handler sets AddFileButtonVisibility from collectionCount < maxFilesCount together with both values having a value. A null MaxFileCount therefore makes the whole expression false, and the button hides whenever no limit exists. That is backwards for the unlimited case. I am rewriting it so that a missing maxFilesCount means visible. When a limit exists, the button shows only if the count is known and below the limit. A null count, as happens when the sender is not a RangeObservableCollection, still hides it under a limit. With a limit of 3, counts 0 to 2 show the button and 3 hides it. I am updating the comment to say this.

In OnBindingContextChanged the code unsubscribes and resubscribes only on the new collection. The -= followed by += guards against double subscription to the same instance, but nothing ever detaches from the previous view model's collection. I will keep a field holding the collection I subscribed to, unsubscribe from it and clear it at the start of the method, then store the new one after subscribing. This covers the binding context becoming null or having no MediaFiles value. The direct cast to ObservableCollection stays as it is; changing it is out of scope here.

Tests should check three visibility cases: with no limit the button shows; with a limit it shows below the limit and hides at it; and after rebinding to a new view model, changes to the old collection no longer affect visibility.